Prebuilding a custom canvas layer whose text list contains texts that are not TMPro fails with a null reference error. Only TMPro texts should get their save data refreshed, and every other text type should still be returned unchanged, so mixed layouts keep working.

`checkItem` takes a `VisionTextBehaviourTMPro` and calls `UpdateSaveData()` on it with no check. `GetPrebuildingTexts` probably passes each entry of `myTexts` through a cast to the TMPro type, so a plain text arrives as null and the call throws. The doc comment says non-TMPro texts "pass as null". That matches how they reach `checkItem`, but it misdescribes what the method returns. The texts themselves should come back untouched. An empty or unassigned slot in the serialized array would probably also arrive as null.

The smallest fix is a null guard in `checkItem`. That keeps the per-item helper the single place that decides whether an update applies, and the selection logic in `GetPrebuildingTexts` can stay as it is. I also want the comment to say that other text types are returned as they are. A test should mix TMPro and non-TMPro texts and check three things: nothing throws, only the TMPro ones have their save data updated, and the returned array holds every text in its original order.